The sample console program stops right after signing the player in, so it never shows how player data is saved or loaded. It should also write a couple of progress values for the signed-in player and read them back. The values it reads back should print as readable text, not as object type names, so anyone running the sample can check that the round trip worked.

Main chains each step through Enter with &&. Enter runs the action, prints its fields and returns action.Finished. So a step that does not finish skips the later steps, and the process returns 1 instead of 0. I can add two steps to that chain. The first is a PVUEActionsClientUpdateUserData that writes "level" and "checkpoint" with the values "3" and "harbour". The second is a PVUEActionsClientGetUserData for the playFabId that the sign-in step already captures. No keys are set on the read, so it probably returns everything. Whether that id assignment converts cleanly into the action's field still needs a check.

The printing is the real problem. For an FsmArray, the field dump passes Values straight to string.Join. The read action's Data_Values holds WeltaLin.ClientModels.UserDataRecord wrappers, so the output would probably show type names instead of "3" and "harbour". I could override ToString on the wrapper, but that changes a shared type just to suit a sample's output. A small Show helper in this file is simpler. It unwraps a record to userDataRecord.Value and falls back to Convert.ToString for anything else, which prints a null element as empty text instead of throwing. Keys and plain strings print as before. A test should pin down that the sample exits 0 and prints the written values in the loaded data.